The map spriteset code is hard to read in a few places. A loop over the map's event clones names each clone `fake`. The parallax draw method takes a bare `b` flag, and its comment has to explain it in terms of "the call with b true". There is also a redundant cast on the parallax name lookup. Please tidy these so the code states its intent, with no change in behaviour.

Right now `DrawParallax(bool b)` hides the parallax sprite and then decides from `Game_Picture.DRAW_ORDER_LOW` whether to draw it. A value of 0 draws when `b` is true, a value of 1 draws when `b` is false, and any other value draws nothing. The flag says whether this is the pass behind the rest of the scene, but the name `b` hides that. I'm renaming the parameter to `behind` and updating both the comment and the two branches to match. I'm leaving the switch structure alone, because folding it into one boolean expression would hide the "other values draw nothing" case that the comment documents. Callers pass the flag by position, so they probably need no edit, but I'll search for any named-argument uses of `b:` to be sure. In `create_parallax` I'm dropping the `(String)` cast on `Database.GetMapParallaxName`. That only compiles cleanly if the method already returns a string, so I need to confirm its return type first.

In the clone loop, each `Game_EventClone` is passed into a `Sprite_EventClone`. Calling it `fake` suggests a different concept, so `clone` fits better. Nothing here should change runtime behaviour. A test worth having renders the parallax with `DRAW_ORDER_LOW` set to 0, 1 and some other value. It should check that the sprite is drawn only in the behind pass for 0, only in the front pass for 1, and in neither pass otherwise.